The C# wrapper for AIS_MinRadiusDimension, like several sibling wrappers such as AIS_MidPointRelation, AIS_Point and StepGeom_ConicalSurface, hands native calls an identifier `f` instead of the object's own native pointer. Compute and DynamicType should pass the wrapper's own native handle, so each call acts on the right C++ object and these classes match the rest of the bindings.

Today AIS_MinRadiusDimension.Compute and DynamicType pass `f` as the first argument to the PINVOKE entry points. The meaning of `f` is unclear. The rest of each call is written in terms of the standard SWIG handle plumbing, such as getCPtr and the pending-exception check, and the receiver should be the wrapper's swigCPtr. If `f` does not resolve to that field, the class probably fails to build or sends the wrong pointer. Either way the native method would not run on this object. The same substitution is needed across the related wrappers, including AIS_MidPointRelation, AIS_Point and StepGeom_ConicalSurface, and I should search the whole project for other calls that still pass `f`. I could add an `f` alias for swigCPtr, but that keeps a second, obscure name for the same handle. Passing swigCPtr directly is consistent with how SWIG-generated code normally reads.

Nothing else in these methods should change. Arguments still go through Standard_Transient.getCPtr, and the doc comment says null arguments become a zero pointer. Compute keeps its SWIGPendingException check. DynamicType still wraps the result with ownership true. A test should construct an AIS_MinRadiusDimension and check that DynamicType returns a non-null type. It should also call Compute with null arguments and confirm that any native error comes back as a managed exception.